The serial-port and text-box scrolling code relies on bare magic numbers and misleading names. The port handle uses a literal -1 as its "closed" marker in several places. The auto-scroll calls pass values through enums whose names (SBV, EM_SETSCROLLPOS) do not match what the Win32 calls expect. PostMessage's message argument is also called nBar. The behaviour should stay the same, but each value should carry its proper Win32 meaning so the code can be read and maintained safely.

CommPort keeps its handle in an int field, hComm, starting at -1. Open resets it to -1 when SetCommState fails. Close, Read and Write all test hComm != -1 before touching the port. The literal appears in each of those places. I want one named constant, INVALID_HANDLE_VALUE, for the invalid-handle sentinel and will use it everywhere the field is set or compared. I need to confirm it is declared as an int with value -1 alongside the other Win32 declarations, so the comparisons behave exactly as before. A check that still uses the literal would drift from the others, so I will replace every occurrence, not just some.

The scroll helpers have the same problem. ScrollBarParameterType.SBV is really the bar selector, and ScrollBarType.EM_SETSCROLLPOS is really the WM_VSCROLL scroll code. An EM_ name suggests an edit-control message. I will drop both enums and pass SB_VERT and SB_THUMBPOSITION in the send, ASCII and HEX boxes. I also need to confirm those constants exist with the values the enums had, so the scrolling does not change. I will rename PostMessage's parameter to Msg and remove the doc note that excused the old name. A test should check that Close on a never-opened port does nothing, that Read and Write skip I/O while closed, and that each box still scrolls to its last line after an append.